In the test scene setup, the boss story-level fixtures build their LockStar and frame toggle buttons without any named states. This means tests cannot check which state a boss level shows, such as locked, ready or starred, or unavailable, available or cleared. I want the fixture toggles to carry the same state names the game uses, so that boss-availability tests can assert on them.

The helper in MainScene that builds an EZGUIStoryLevel for a boss creates LockStar and frame through Control<UIStateToggleBtn>, but it never gives them names for their states. The new boss test calls Refresh on the levels and then checks LockStar.StateName for "LOCK" and "READY", and frame.StateName for "Cleared". That only works if the toggles' stateNames arrays hold those strings at the indices the level logic probably sets. As built today, the toggles have no names to report.

The smallest fix is to give each toggle its names in the fixture itself: "LOCK", "READY", "STAR" for LockStar and "Unavailable", "Available", "Cleared" for frame. The order matters, because the state is probably picked by index. I still need to confirm that the order matches the indices EZGUIStoryLevel uses. The other fields of the fixture stay as they are. The test should pin down each transition: locked before the player is ready, ready once Progression.ReadyForBoss is true, and cleared once the level is marked beaten.